The byte converters for command devices and command channels still use the old reader vocabulary: None and ActionReader for the device type, and None, Mosaic, Uhf, Nfc and Code for the channel type. The command enumerations now describe relay hardware: a CommandReceptor or Relay device, and Light or Relay1 to Relay4 channels. The converters must use these names so the service matches the contract. Every value already stored in the database must read back unchanged, and the comments must describe the real behaviour.

There are four private converters. ConvertByteToTypeCommandDevice maps 0x00 to None and 0x01 to ActionReader. Any other byte also becomes None. ConvertTypeCommandDeviceToByte does the reverse, and any value other than ActionReader becomes 0x00. The channel pair maps bytes 0x0 to 0x4 to None, Mosaic, Uhf, Nfc and Code, with None as the fallback in both directions. The comments use the same names, including the example that Nfc is stored as 0x03.

The command enumerations are moving to relay and light terms, so the old names no longer describe this domain. TypeCommandGroup is being reworked the same way next to these converters, now with nine byte codes, and TypeDevice.Transmittor is becoming TT. These converters have to follow the same vocabulary, or they stop matching the contract types. I am assuming the enumeration definitions carry exactly these member names, and I need to confirm that against the contract project.

I will keep every byte code where it is and only swap the names. CommandReceptor takes the place of None at 0x00, and Relay takes the place of ActionReader at 0x01. For channels, Light takes 0x00 and Relay1 to Relay4 take 0x01 to 0x04. Renumbering would silently change what existing rows mean. I also do not want to replace the switches with a plain cast to byte. The explicit tables keep the stored codes independent of the enum's numeric values, and the channel comment already insists that its pair mirrors itself. I will update the comments so the example reads Relay3 at 0x03 and the fallbacks read CommandReceptor and Light.

The unknown-byte path matters. A byte outside the table reads back as CommandReceptor or Light, and the next Set writes it back as 0x00, so the original value is lost. Before, the fallback was called None. Now it is a concrete device kind and a concrete channel, so an unexpected byte will look like real configuration. I am not changing that behaviour here, but it deserves a separate look: it would help to know whether such bytes can exist in real data, and whether callers treat the zero value specially. In the same way, any device value other than Relay is written as 0x00, and any channel outside the five listed values is also written as 0x00.

Callers elsewhere that still name ActionReader, Mosaic, Uhf, Nfc or Code will need the same rename, and I will search for them. Tests should pin down a few things. Every named device and channel value should survive a write followed by a read. The exact byte for each value should be fixed: 0x00 and 0x01 for devices, and 0x00 to 0x04 for channels. Unknown bytes, such as 0x02 for a device or 0x05 for a channel, should read as the default. If these converters stay private, the tests will have to go through the public conversion of a command device.